The main window gives no way to reach the demo examples or the software settings. The "设置" item in the file menu does nothing when clicked, and there is no menu entry that opens the demo dialog. Users should be able to open the demo browser from the main menu strip and pick a demo. They should also be able to open the settings dialog from the file menu and have their choices saved once it closes.

Today the file-menu switch in the main form handles "保存" by calling SaveProject, but it has no case for "设置", so that choice falls through silently. The constructor adds the COM download panel and shows the home form, but nothing on the menu strip leads to FormFileMenu_Demo. The demo form is being reworked to use the emulator's HWInfoModel and HardWareInfo instead of the ZenneTro.ProjectInfo ones. It also handles OpenDemoEvent from each DemoShowControl card. So the main form needs to open the demo dialog modally and hand back an HWInfoModel built from a chosen series and model name. I'll add a ShowDemo method and a ControlDialogInit helper that returns Name = model, Description = serial and an empty HWVer list. An empty list matters because DevModelControl.ShowDev only fills and preselects the version combo when HWVer has entries.

For settings I'll open FormFileMenu_SoftwareConfig modally inside a using block, then call AppConfigInfo.Instance.SaveConfig once it closes, so the choices reach disk. It could be worth checking whether the config form saves on its own. I'll also set FormManager.GetInstance().MdiParent to the main form, probably so forms opened from a demo have a parent. Both dialogs get disposed when they close. Tests should check that choosing "设置" opens the config dialog and writes AppConfigInfo.ConfigPath after it closes. They should also check that the demo menu item opens the demo dialog.